Tagging a collider, or giving it a visual mesh, a second time before the surface material manager has woken up throws. After wake-up the first registration simply wins. A tag with no asset assigned also throws in Start. Duplicates should keep the first registration at both stages. An unset asset should paint nothing.

Before the manager is ready, TagCollider and AddVisualMeshAssociation fall into an else branch that queues into pendingSurfaceMaterialTags and pendingVisualMeshAssociations with Dictionary.Add. A second call for the same collider therefore throws on the duplicate key. Once the manager is up, the first registration is kept, so behaviour depends on timing. Swapping Add for indexer assignment would stop the throw but let the last registration win, which clashes with the awake path. So I guard the queued Add with ContainsKey, which makes the first one win in both places. The queued entries should then carry over on wake, and later direct calls must not replace them; that flush path probably needs a look.

In the tag component, Start reads surfaceMaterialAsset.canPaintCharacter with no null check. I add one so an unset asset registers null and paints nothing. The test should register a competing asset and mesh both before and after StartManager and assert the original ones survive. It should also check that a tag with a null asset leaves materialRead null.